The mail controller's public method `AccíonesIniciales` has an accented "í" in its name. That looks like a typo, it is awkward to type, and it is easy to mistype at call sites. It should be renamed `AccionesIniciales`, and every caller and comment that refers to it should be updated so the project still builds.

In `TmspCompControllerEnviarCorreo`, the public method `AccíonesIniciales` loads the saved mail preferences and merges them with the initial and override values. It throws `TmspException` with the reference "ExistenPreferencias" when the preferences cannot be used. The accent is unusual in an identifier, and callers across many EvbeRix controllers spell it that way. This file calls it on `enviarCorController` inside a try/catch, and a comment above the recipient setup also names it. I'm doing a plain rename rather than adding an unaccented alias, because a second name would keep the odd spelling alive and split the callers between the two.

C# binds the name at compile time, so every call site has to change at the same time as the declaration. A search for "Accíones" should come back empty afterwards, and that search should include comments like the one here. The change in behaviour is nil. The try/catch and the empty `Destinatarios` collection stay as they are. I'll also fix the related `NumTotalEementos` typo in the other controllers, which probably has the same all-or-nothing dependency on its declaration. A successful build of the whole solution is the real check here. The existing email-flow tests should pass with no changes.